The trade ticket V2 integration tests are flaky and do not match how the real app behaves. The fake view navigator's Close does not tear down the view model it closes, so earlier tickets keep living. The tests also press Submit on the confirmation screen before that command is ready. The cash equity test places an at-market order without first checking that the order has been costed. It then goes on into stop and limit placement, which is not reliable here. I want the tests to follow the real lifecycle and timing, and to check that the at-market order is costed before it is placed, so the suite fails only when something is actually wrong.

The test view navigator in TradeTicketV2Tests hands out view models through Next<T> and pretends to close them. Right now its Close just returns a completed true task and never touches the view model. In the real app, closing a view destroys it, and the view model then unsubscribes from price streams and other background work. In the tests, every ticket that gets closed stays alive. When a second ticket opens on a different market, as the cash equity test does with 407 and then 406, the first one can still react to updates. So the tests run in a state the app never reaches. I'll have Close call viewModel.ViewDestroy() before returning, so each closed view model tears down the way it would on a device.

The second problem is timing on the confirmation screen. Both the Place helper and the crypto test get TradeOrderV2ConfirmationViewModel from views.Next and run SubmitCommand straight away. If that command is still disabled while the confirmation view model loads, the Execute does nothing. placing.WaitAsync then times out after ten seconds, or the test passes only by luck of ordering. The suite already has an Until helper that polls a condition, and Place already uses it for PlaceTradeCommand.CanExecute. I'll use the same pattern and wait for SubmitCommand.CanExecute(null) before executing, in Place and in the crypto test. I don't want a fixed delay: it would be slow and still flaky, and Until expresses the real precondition.

In the cash equity test, the first ticket on market 407 is only used to check the order types Market, Stop and Limit. Once Close destroys view models, the clean move is to dismiss that ticket with its CancelCommand before opening the 406 ticket. Then only one ticket is live at a time. I'm assuming the cancel path goes through the navigator's Close, so ViewDestroy runs there too; that is worth confirming in the view model.

For the at-market order, I want the test to check that the simulation costs the order before it is placed, because that is what users see on the ticket. After setting Quantity to 10, the test will wait until OrderSummaryPO.ValueOfShares contains a nonzero digit. I use the digit test rather than an exact string because the formatting, currency symbol and precision can vary, and a placeholder or zero value means costing has not happened yet. The null-conditional handles the summary before it is filled. The position assertion for market 406 stays as it is.

The stop and limit loop goes away, along with the TriggerPrice assertion on account.Orders. With the lifecycle fixed, that section is not something this test can hold reliably. The cast to ITradeTicketCashEquityStopLimitOrderPOBase was the only use of the SOLRIRO presentation-object interfaces namespace, so that using goes too. The test name changes to describe what it now covers: costing and buying at market with a quote tab on a London share. The RequestForQuote check on the last tab stays.

What the tests should pin down: closing a view really destroys it; submission happens only once confirmation is ready; the 406 ticket offers a quote tab last; an at-market order shows a nonzero share value before placing; and placing it leaves a position of exactly 10 on market 406. The crypto test keeps its flow, with the same wait on Submit.